When a fireplace's fuel goes down, the bigger fire effects from the earlier, higher fuel level stay visible. Small or large flames end up drawn on top of larger ones. Each fuel tier should show only its own fire effect, so the flames shrink visibly as fuel burns down.

The fireplace logic picks a particle system from repairThisReference.fuelAmt. At 20 or above (below the branch checked first) it turns on ps_largeFire, and otherwise it turns on ps_smallFire. It also sets the light range and sets the intensity from the fuel and inv.sunIntensity. Each branch only enables its own effect and never disables the others. So once the very large or large fire has been switched on, it stays active after fuel falls into a lower tier. That is why stale, bigger flames keep playing.

The fix is that each lower tier explicitly deactivates the larger effects above it. The large branch turns off ps_veryLargeFire, and the small branch turns off both ps_largeFire and ps_veryLargeFire. I also want to check whether the higher tiers turn off the smaller effects when fuel rises, and what happens when the fire goes out. Those parts of the method still need a look.

A test should drop fuel across the tiers and confirm that exactly one fire effect is active each time.